The file-list control no longer builds because it still refers to directory-type and file-type enum members by names that the rest of the solution no longer uses. Other parts of the code already speak of file types as `nc` and `opt` and directory types as `file`, `dirJob`, `dirNc` and `dirAll`. This control should use the same vocabulary so the project compiles again. Behaviour must not change: a folder set to watch only the job's own files still gets a name-filtered watcher, and OptiStruct files still pull in the files they reference.

Right now the watcher setup checks `DirTypeJob`, `DirTypeNc` and `DirTypeOpt` against `EnumCamDirType.FileOnly`. When a folder has that type, it gets a `FileSystemWatcher` filtered to `_CamFiles.Filename & ".*"`, so "part1" matches "part1.nc" and "part1.zip". Folders with other types take a different branch. Later, when a file is added to the tree and list view, the code compares `FileType` with `EnumCamFileType.FileOpt`. For an OptiStruct file it then walks `lstIsoFiles` to bring in the files that file refers to. The surrounding code now uses `EnumCamFileType.nc`/`opt` and `EnumCamDirType.file`/`dirJob`/`dirAll`, so the old member names probably no longer exist and these four comparisons fail to compile.

The fix is to swap in the current names: `EnumCamDirType.file` in the three watcher branches and `EnumCamFileType.opt` in the add-file branch. I don't want aliases or a local mapping. That would keep two sets of names for the same values, and the rest of the solution has already moved to the new ones. I still need to check in the enum definition that `file` really means the old "only this job's files" case and is not a wider category. If it is wider, the name filter on the watchers would apply to more folders than before. The comment above the job watcher still says "FileOnly". I'll leave it alone or reword it separately, since it describes the behaviour and not the identifier.

Other files get the same kind of rename. Those spots, especially the drop and dialog handling, deserve their own review of which old member maps to which new one. A test should fix that a folder whose type is `file` gets a watcher whose filter is the job file name plus ".*". Folders of other types should keep their current setup. An added file of type `opt` should still cause its referenced ISO files to be included.